When this troubleshooting detail window runs out of memory while setting itself up, it shows two message boxes, forces a garbage collection and runs the whole setup again. Nothing limits how often this happens, so a device that stays short of memory can loop through dialogs indefinitely. Anything the failed attempt already created also stays alive, so a retry can leave duplicate buttons with doubled handlers. I want a single retry that starts from a clean slate, and if setup fails a second time, the error should surface instead of looping.

Right now the OutOfMemoryException handler around AddControlsAndCreateObjects shows a message with the total memory, calls GC.Collect and WaitForPendingFinalizers, and then starts the setup over. No state records that a retry has already happened, so the loop is probably unbounded here, as it is in the matching window in the other project. Worse, the buttons, bitmaps and brush from the failed pass are still referenced by fields, and the buttons are still wired to their Pressed handlers. The collection cannot free them, so the retry starts with the same memory pressure and adds a second set of objects on top.

I'll add a private flag, bRetriedAfterOutOfMemory. If it is already set when the handler runs, I rethrow with a bare throw so the original stack is kept. Otherwise I set it and carry on with the retry. Before collecting, a new ReleaseCreatedObjects method releases the earlier pass. For each of BackButton, UpButton and DownButton it detaches the Pressed handler, disposes the button and nulls the field, and it disposes and nulls FirstBitmap, TextBrush and ConstantBackGroundToDrawOn. Each step has a null check because the exception can arrive partway through setup. Removing a handler with a new EventHandler works because delegates compare by target and method. I could have bounded the loop with a counter, but one retry after a real cleanup is all that's useful. Beyond that, throwing is more honest than showing more dialogs. The sibling window in the other project gets the same treatment so the two stay consistent.

A test should force OutOfMemoryException on the first setup only and check that exactly one set of buttons exists, each with a single handler. Forcing it on both attempts should make the exception propagate after one round of message boxes.